The NVR attribute retriever decides whether network disks are supported by querying the device's raw API discovery list for "disk-management". The other disk-related paths apply firmware overrides when deciding whether that API is available, so the NVR attributes can disagree with them on some firmware. The NVR attribute path should give the same answer for disk-management availability as the rest of the disk handling, so devices are reported consistently and do not show or hide network-disk features wrongly.

Today `NvrAttributeRetriever` converts the device with `IToVapixDeviceConverter.ToVapixDeviceAsync` and then calls `IApiDiscoveryClient.GetApiListAsync`. It treats network disks as supported if any entry has the id "disk-management". That is a direct read of the discovery list. It skips the firmware overrides that, as I understand it, the shared API service applies for the other disk paths. On firmware where discovery and the overrides disagree, this retriever reaches a different `isNetworkDisksSupported` than everything else.

I could copy the override logic in here, but that keeps two sources of truth that can drift apart. The cleaner fix is to depend on `IApiService` and call `IsApiAvailableAsync(device, "disk-management", ct)`. That drops the converter and discovery client dependencies from the constructor, along with the `System.Linq` and `Axis.Vapix.ApiDiscovery` usings. I need to check that `IApiService` takes the device type used here and accepts a cancellation token. The rest of the `DeviceAttributes` construction stays as it is, including `Architecture.ArmV7Hf`. The null check on `device` also stays.

Because the constructor signature changes, the DI registration and any tests that build `NvrAttributeRetriever` probably need updating. Tests should mock `IApiService` and check two things. First, `isNetworkDisksSupported` follows whatever `IsApiAvailableAsync` returns for "disk-management". Second, the call passes through the same device and cancellation token. A null device should still throw before the service is called.